Accepting or rejecting a certificate request reports the wrong outcome. Both the interactive flow and the non-interactive AcceptReject(doc, ap) decide success by whether the document passed in is non-null, not by what the server reply says. As a result, a server refusal can look like success and its message may never be shown. Success should follow the decoded reply, and its message should be shown whenever the reply is not a successful answer.

In both places the code calls CertAdmHelper.DocFromResp(signature, out msg) and throws away what it returns. It then tests doc, the input document. In the interactive path that means MsgBox.Show(msg) runs only when doc is null, which has nothing to do with the reply. In AcceptReject it returns doc != null, so any reply that decrypts cleanly counts as success even if the server refused. The comments above both spots describe this wrong behaviour, so they need updating as well.

The fix is to test the result of DocFromResp directly. When it is null, the interactive path shows msg and returns, and AcceptReject returns false. I'm not keeping a separate variable for the parsed reply, because neither path appears to use it beyond the null check. The earlier crypto failure paths stay as they are: a non-zero CryptDecrypt result still returns false first. One thing to watch is that this change moves which outcome callers see when doc was non-null but the reply was a refusal, so callers of AcceptReject probably need a look. A test should feed a decryptable reply that DocFromResp rejects and check that AcceptReject returns false, and also feed a valid reply and check that it returns true.